The report controllers name their action methods with numbered placeholders like GetSum1Report and GetSum2Report. The same names recur across controllers for unrelated endpoints, and they say nothing about the report each one produces. A local variable is also misspelled cxv_export. Anyone reading the code, stack traces or generated API descriptions has to look up the route to learn which report a method serves. Each action should carry a name that matches its route, with routes and behaviour left as they are.

In this controller, the method routed to reports/summary_of_equipment/{type} is called GetSum1Report, and the one routed to reports/summary_building_construction/{type} is called GetSum2Report. Another graph controller uses GetSum1Report through GetSum7Report for entirely different graphs, so the names collide in meaning across files. I'm renaming them after their route segments, as GetSummaryOfEquipmentReport and GetSummaryBuildingConstructionReport. The route attributes, HTTP verbs, ApiExplorer group and parameters stay the same, so clients calling the URLs see no difference. I'm also fixing the local cxv_export in both CSV branches to csv_export. Each one is scoped to its own switch statement, so the rename can't clash. The stream seek and the "text/csv" content type stay as they are.

I'm applying the same convention to the sibling controllers: the graph actions, the project, durable articles, student total campus and student news reports. There, the throwaway list _std2 becomes dataSource. I'm not changing routes, because they're the public contract. Method names in attribute-routed actions are not part of the URL, although Swagger operation IDs and anything that builds links from action names probably depend on them, and that still needs a look. A quick check should confirm that each renamed endpoint still answers on its existing route with the same content type, for example csv returning text/csv, and that the project builds with no leftover references to the old names.